The import/export form no longer builds. Its list-box notification helpers (for articles, business partners, the warehouse and the other import tabs) refer to delegate types that are not declared. Some files also keep using directives for namespaces they no longer need.

On several import tabs the import button is re-enabled while the import is running, but the abort button is not enabled. Users therefore cannot cancel a long import. The location tab has no abort handler at all.

The form should compile again, progress messages should keep reaching the list boxes from background workers, and every running import should be cancellable.

PowiadomLbArtykuly builds a DodajTekstLbArtykuly that wraps DodajTextLbArtykuly, so the worker thread can hand a line of text to the UI thread. PowiadomLbKontrahenci and PowiadomLbMagazyn work the same way with their own delegate types. Those delegate types are probably not declared anywhere in the class any more, so the compiler cannot resolve them. The other partial files of the form have the same gap for the replacements, special prices and additional numbers lists.

The smallest fix is to declare each delegate as a private nested type, with the signature (string info, bool nastepnaLinia), right above the method that uses it. I could switch the call sites to Action<string, bool> instead. That would mean editing each marshalling method, and it would lose the named types the surrounding code already follows, so I keep the named delegates. Because the form is split across partial files, each name must be declared exactly once across all of them. I need to check that none of these delegates already exists in a file I am not touching, or the build fails with a duplicate-definition error.

The schema-loading sites store the result of DajSchematXml in a local and pass it to CSVFormat. I make those locals var so they follow whatever DajSchematXml actually returns. I still need to confirm that CSVFormat has a constructor accepting that type. In the other files I remove the using directives that are probably unused. After removing them I have to make sure nothing else still relied on them.

The button fixes change behaviour as well as the build. The replacements, special-prices, alternative-suppliers and additional-numbers tabs should enable their abort button rather than the import button. The location tab needs a btPrzerwijLok_Click handler that calls CancelAsync when bwLokalizacje.IsBusy and posts a waiting message. That handler probably also has to be wired to the button's click event in the form designer. To verify, the solution must compile. A line sent from a BackgroundWorker must appear in the right list box. Each abort button must be enabled during a run and disabled again after RunWorkerCompleted. Pressing abort on the location tab must stop the import and show the cancellation message.